The supplier-deletion test checks that supplier 1 can't be deleted because products reference it, but it assumes the database already has a product for that supplier. On a fresh or cleaned database the refusal message may not appear and the test fails or proves nothing. The test should set up that precondition itself.

Right now the test loads supplier 1 with RecuperoDatosProveedor(1), answers the prompt, clicks menuEliminar, and expects "El proveedor no puede ser eliminado ya que esta asociado a productos" as the last message. That only holds if some row in productos already has prov_id 1. Nothing in the test creates one, so the assertion rests on seed data or on leftovers from other tests, which is fragile.

I'll insert a product for supplier 1 right before the delete attempt. It gets a unique code from Unico("PA") and 1 for rubro_id, marca_id, iva_id and vps_id, which probably exist as base data and still need checking. Then I delete that row straight after the click, before the assertion, so a failing assert doesn't leave it behind. The test still pins down the refusal message, and the later deletion of the test's own supplier stays the same.